Across the spawner and UI code, spawned and handler variables carry throwaway names such as `g`, `obj`, `temp`, `num` and `v1`. They say nothing about what they hold, which makes the spawning logic harder to read and review. Rename them to descriptive names without changing behaviour.

In this spawner's method, the pooled object from `ObjectPoolManager.CreatePooled(_prefab, ...)` goes into a one-letter local `g`. That local later has its priority set through `SceneObjectCache.Get(...)` and is returned. Nothing is wrong functionally. The code runs around `SharkAttackEnd` and `_isSpawning`, so the spawned object is a shark, and `g` hides that. I'll rename it to `shark` at its three uses: the declaration, the cache lookup and the return. The pooling call, the `_lastObstacleX` update, the `_count` bookkeeping, the end-of-attack invocation and the `null` return stay exactly as they are.

This is part of a wider naming pass across the other spawners and handlers. There, `obj` and `temp` become names like `spawned` or `sceneObject`, and `num` and `v1` become `rewardIndex` and `fallTimeSquared`. The renames are local or parameter names, so callers are unaffected. Tests only need to confirm that spawning still returns the pooled object with its priority set.